If the drive stops answering during an S120 rotating measurement, one-button commissioning hangs forever. It keeps waiting for p1960 to return to 0, and a read that fails never gets it there. The stage should end with a clear message that p1960 could not be read, so the user learns the measurement failed instead of facing a frozen tool.

Today both polling loops that wait for the measurement to finish call ReadInverterParameterInt on p1960 once a second and ignore its result. When the S7 read fails, p1960Value stays null. The `!= "0"` condition then stays true, and there is no timeout, so the loop never exits. The comment above the first loop already admits this. ReadInverterParameterInt returns a success flag, so I check it inside both loops. On failure I throw an Exception with the text "无法读取参数p1960". The surrounding catch probably reports it as the reason for dynamic identification, but that still needs a look.

I prefer this to a timeout because a long measurement can legitimately take a while, and a timeout would have to guess a limit. I leave the initial read before the loop unchecked. If it fails, the loop is entered, and the first poll inside it throws if that read fails too. I also reword the comment to match. A test should make the drive go away once the danger prompt appears. It should then assert that the user sees "动态辨识的原因：无法读取参数p1960" and that the run finishes rather than hangs.